The members of the profiler client interface (IGameClient) have names like A and a, overloaded by arity. At call sites you cannot tell whether a line reads or sets the status callback, updates presence, schedules a callback, checks whether a join is possible, or fetches an auth ticket or user id. Give those members descriptive names so the calling code says what it does, with behaviour unchanged.

Today the profile screen's entry code adds HandleCommand to the client's callback through client.A(), a getter, and client.A(...), a setter. It then calls a() to flag a pending update and, outside the lobby, A(WagonKind.MainMenu, ...) to set presence. Exit removes the handler through the same pair, and the online lobby path calls A(id, action) to defer AssignJoiningController. Other files call A(key, true), A(bool) and a(-1) on the same object. These are different operations that differ only by argument count and type, so reading the code means checking the interface every time.

I'll rename them on the interface and update every caller in the same pass: MessageCallback as a property, MarkUpdatePending, UpdatePresence, ScheduleCallback, CanJoin, GetAuthTicket and GetUserId. A property fits the callback, since the code reads it and assigns it back around Delegate.Combine and Delegate.Remove. The comment about Remove matching on target and method still holds, because the delegate construction stays the same. Implementations of IGameClient, and any other callers, probably need the same renames. A search for leftover single-letter calls should confirm nothing was missed. Since this is a pure rename, the existing tests should pass as they are. A focused test could check that entering and then exiting leaves MessageCallback without HandleCommand.